The Unix installer's wait loops for the listener, both waiting for a listener request to arrive and polling whether the listener is running, pass a tar-file size constant as their sleep interval. The wait should use a short, sensible polling delay so checks react promptly.

Two polling loops in this class call clsUtils.Sleep with MAX_TAR_FILE_SIZE. The first spins while blnListenerRequestArrived is false before logging the checkListenerStatusByTarget response. The second sleeps, then calls checkListenerStatus(strServerName, ServerPort) until blnLoop is cleared. The argument is a size limit for tar files, not a time, so the delay between checks depends on an unrelated value. If that constant is large, each iteration stalls for a long time. If it ever changes for archive reasons, the polling speed changes with it.

The fix is to pass 100 directly in both places. That is probably milliseconds, though I should confirm what clsUtils.Sleep takes. I could add a named polling constant instead, but the narrowest fix is a literal that keeps MAX_TAR_FILE_SIZE for its real purpose. Each loop's exit condition stays as it is. A test should check that a waiter returns soon after the flag is set or the listener reports running.